The fake server in the test suite records each GET request as method and path only, so the query string is lost. A test that expects "GET /client/research/startResearch" passes whatever parameters the client sends, even wrong ones like the wrong research type. The recorded requests should keep their query parameters so that tests check what was actually requested.

The armory tests wait on World.Server.Requests until it contains an exact string such as "GET /client/research/startResearch" or "GET /client/research/" + request. Because the entries carry no query string, these checks cannot see which research the client asked for. The server's recording probably needs to keep the full request target, and that lives in other code. Once it does, every exact-match check on a GET request breaks. The fix in these tests is to put the expected parameter, "?research=hullbreaker", into the string. The test already uses ArmoryResearchType.HULLBREAKER and clicks the normal start button, so hullbreaker is the value the client should send.

I prefer exact strings over StartsWith because the whole point is to check the parameter. The shop test's getPlayer count is different. That request's parameters don't matter there, so a prefix match on "GET /client/getPlayer?" is the right call in that case. The parameterised request test also has to append the same suffix to each request name it builds. The result is that each test fails when the client sends the wrong research id or leaves it out.